The leaderboard screen hardcodes its size in scattered literals: the item array length, the index of the player's own "You" line, and the vertical offset of that line. If the number of top scores shown changes, these values drift apart, causing out-of-range indexing or a misplaced "You" line. The leaderboard should stay consistent with its configured entry count and row spacing, with no visible change today.

Right now the leaderboard layer allocates `_boardItems` with a literal length of 8. It stores the "You" label at index 7 and positions it at `MaxY - 80 - 10 - 40 * (7 + 1)`. The doc comment already describes the layout in terms of `HowMany`: slots 0 to 6 hold top scores, and the last slot holds the player's line, so the array is one longer than HowMany. The code just doesn't express that. If someone changes `HowMany`, the array length, the "You" slot and the loading-time updates to `_boardItems[7]` stay stale. That either throws or overwrites a top-score label. The 40 is presumably the same per-row spacing used for the other entries. Repeating it as a literal lets the "You" line fall out of step with the rows above it. This fits the wider cleanup across the project, where volume, move counts, font sizes and element counts are moving from literals to named values.

I'll size the array as `HowMany + 1`, and use `HowMany` as the "You" index both where the label is created and where it's updated before the async leaderboard fetch. The vertical offset will use the row height shared with the other rows, times `HowMany + 1`. I'll check that the row height is reachable where the "You" label is built. I'll also check that the loop filling the top rows is bounded by `HowMany`, so it never touches the player's slot. Behaviour should stay the same as long as `HowMany` is probably 7 and the row spacing 40. A test should pin down that the array length is `HowMany + 1` and that the "You" label sits in the last slot. It should also check that the label's Y position matches what it was before.